The HTML summary built for a sale lists each row's code, product and amount, then a total. Product rows show an empty or zero amount and are left out of the total, so only deposits count. Every row should show its real amount, and the total should add them all.

The loop writes each detail row as a table row with Codigo, Producto and Importe, and adds Importe to the running importe that feeds the total row. A product row keeps its amount in ImporteProducto and ImporteIVA, and only the deposits row coming from ObtenerSenias fills Importe. So product lines probably show zero and drop out of the total. I could branch on the row type, but nothing in the loop says reliably which kind a row is. Summing Importe + ImporteProducto + ImporteIVA works for both kinds, assuming the fields a row does not use stay at zero. That assumption still needs checking where the rows are filled.

I use the same sum for the cell and for the accumulator so the total always equals the sum of the visible cells. I add a comment explaining which fields each row kind uses. A test should build one product row with net and VAT amounts and one deposits row. It should check that each cell shows its own amount and that the total is the sum of both.